Grabbing a still frame from the camera returns a bitmap whose pixels can turn to garbage or crash the program later, once the capture buffer is freed. Shutting down the capture should also not throw when the graph objects it holds are not real COM objects.

In the frame-grab routine, the Finally block frees the buffer `p` with `Marshal.FreeCoTaskMem`. The bitmap `img` is probably built straight over that memory. A bitmap built that way does not own its pixels, so after the free it reads released memory. The `If img IsNot Nothing` block right before the free is empty. That is where I take a managed copy with `New Bitmap(img)`, while the buffer is still valid, and return the copy. Copying is simpler than changing who owns the buffer. It also keeps the existing free in place for every path, including the one where an exception was caught.

In cleanup, `Marshal.ReleaseComObject` throws on an object that is not a COM wrapper. With the new test harness, `vmr9` or `graphBuilder` may not be COM objects. I guard each release with `Marshal.IsComObject` and keep clearing the fields, and their casts `windowlessCtrl` and `mediaControl`, as before. Tests should check two things: a grabbed image still holds the right pixels after the grab routine returns, and the cleanup runs without throwing when the fields hold non-COM objects.